The code that picks icons for PowerFx completion items and type hints in the syntax editor returns bare numbers such as 50, 53 or 8. Nobody reading it can tell which icon each number means. If the image list is ever reordered, every number has to be hunted down and checked by hand. I want these mappings to use the project's existing named image-index constants, so the intent is readable and stays in step with the rest of the editor. Every suggestion must show exactly the same icon as it does now.

Today four mapping routines in this PowerFx syntax editor code return raw integers as image indices. The first takes a FormulaType and returns 50 for Boolean, 52 for the date and date-time types, 53 for Color, 55 for Number and Decimal, and 56 for String. Records give 51, enums 53, other primitives 8, and anything else -1. A switch over DKind follows the same pattern and adds AppInfo and TimeZoneInfo to 52, OptionSetValue and Currency to 53, and Error to 8. A switch over SuggestionKind returns 10, 44, 48, 8 and 53. GetSuggestionCategoryIndex promotes Record and Table to 51 and Color and OptionSetValue to 53, and otherwise passes the incoming index through.

Nothing here is wrong at runtime. The problem is that these numbers are opaque and repeated: 53 alone appears in several places. They are positions in an image list defined elsewhere, and the code never ties them to that list. Reading "return 48" gives no hint that it means the local-variable icon, and a change to the image list would leave these routines silently pointing at the wrong pictures.

The project already has a ParserConsts class that names these positions: BooleanIndex, ComplexIndex, DateTimeIndex, EnumIndex, NumberIndex, TextIndex, FieldIndex, MethodIndex, KeywordIndex and LocalIndex. So I'll reference those instead of adding local constants or an enum in this file. Keeping one source of truth is the whole point, and a second set of names here would just recreate the drift risk. I still need to confirm that each constant's value matches the literal it replaces: 50, 51, 52, 53, 55, 56, 8, 10, 44 and 48. Otherwise this tidy-up would quietly change icons.

I'm keeping the existing mappings exactly as they are, even the ones that look odd. Color goes to the enum icon. Currency also goes to the enum icon rather than the number icon. Global, ServiceFunctionOption and Alias share the local icon. Service and ScopeVariable share the method icon. QualifyingEnum uses the keyword icon. Whether any of those choices should change is a separate question, and mixing it into a naming cleanup would make both harder to review. The sentinel -1 and the passthrough of the caller's index in the default branches also stay as they are. They are not image positions, and naming them as such would be misleading.

Nothing else should need to change, since only the return expressions move from literals to constant references and the signatures stay the same. I'll still check that ParserConsts is reachable from this namespace without a new using directive. I'll also check that its members are compile-time constants or at least static values of type int, so the switch returns still type-check.

A test should pin the observable mapping rather than the names. For a representative input from each branch, it should assert the resulting index: Boolean, Date, DateTime, Color, Decimal, String, a record type and an enum type on the FormulaType side, plus every listed DKind and SuggestionKind. The expected values should be the current numeric ones, so any drift between the constants and the old literals fails loudly. It should also cover the -1 fallback and the passthrough in GetSuggestionCategoryIndex for a kind it does not promote.